Every line in the purchase order list shows the same supplier status, the first article the supplier returned, whatever the line's item number. Each line should show the status for its own article, so users can see which items are in stock at the supplier. This matters now that the check sends all the order's lines.

Right now, when the list is built and when a database insert or update produces a new item template, each PurchaseOrderListItemListTemplate gets Context.CheckSupplierData?.ArticleList.FirstOrDefault(). That is simply the first article in the response. It used to be harmless while the status request sent one hard-coded article. The store check now builds ArticleList from every line of the purchase order, so the response can hold many articles, and every row ends up showing article one's status.

The fix is to pick, for each model, the article whose ArticleNumber equals model.ItemNumber, in both places. A row with no matching article then gets null, the same as when CheckSupplierData is null, and the template probably already handles that. I could build a dictionary keyed by article number instead, but the lists are small and duplicate article numbers would make a dictionary throw. FirstOrDefault with a predicate keeps the existing shape. A test should use at least two lines with different item numbers and check that each row holds its own article, and that a row whose item is missing from the response gets null.